Switching the lighting mode throws a not-implemented exception from the ball's material update. When the lighting mode changes, the ball should take the lit or unlit look for that mode and keep its own texture, the same way the players already do.

Right now BallControl.updateMaterial_KeepTexture only throws NotImplementedException, so anything that calls it probably fails. I want it to match what the comment says PlayerControl does. It should get the MeshRenderer, build a new Material from Shader.Find with LanguageHandler.BallShaderLit when getMatchControl().lighting_mode equals MatchControl.LIGHTING_DYNAMIC, and use BallShaderUnLit in every other case. Then it should copy the current material's mainTexture onto the new material and assign it back.

I replace the material instead of only setting renderer.material.shader, to keep it symmetric with the player code. The texture has to be read before the material is swapped, because afterwards the old material is gone. Reading mesh_renderer.material gives back a per-instance copy, which is fine here. If Shader.Find returns null, the Material constructor fails, so both shader names need checking against what the build includes. A test should set each lighting mode, call the method, and check two things: the shader name on the ball's material, and that mainTexture is still the same texture.